The 缴费明细查询 (payment details query) page under student records has no working, tested path. An administrator should reach it from the student records left menu (ma=11). Choosing a year and a fee category should list each paid fee with student number, name, college, major, year, payment date, amount with two decimals, and category name, plus a total count. A filter should narrow the list to professional-degree students only. A print action should open the professional-degree payment details report with the same data. Finance and records staff rely on this listing to reconcile fees.

The student records suite documents which pages it covers in its class summary. 缴费明细查询 (jfmxSearch) is not in that list, so nothing guards the page. I want an end-to-end test that goes through menu, query, filter and print. I also want to add the page to the summary so the coverage list stays accurate.

The page's code-behind probably still imports Gmis.QueryCommon without using anything from it. Dropping that import from the student records code-behind that needs the cleanup removes a dependency the page does not need. I still need to confirm that nothing in that file resolves through the namespace, because removing the using must not change behaviour. The behaviour itself is what the test should fix in place.

The test builds on the shared code data from CoreTests.Codes(), which supplies students such as C0001 (张一, 一院专业) and C0003 (赵三, 一院工程硕士). I add a private fee category R1F named R1学费 in dm_xffylb. I add two payments in xj_xsjfjlb: 5000 for C0001 on 2091-03-01 and 7000 for C0003 on 2091-04-01, both with year 2091. The far-future year and the R1 prefix keep these rows away from real or other test data. The cleanup goes in a finally block and deletes the payment rows before the category, so a failed assertion leaves nothing behind.

The test first asserts that leftmenu.aspx?ma=11 links to StudentRecords/jfmxSearch.aspx with target main, so users can actually find the page. It then posts drpnd=2091 and drpfylb=R1F through the cmdQuery image button. It expects "(共:2条)" and a full row for C0001 in which the college, major, year, date, "5000.00" and the category display name appear in order. Matching the whole row checks the column order, the joins for name, college and major, and the two-decimal formatting together.

Next comes the rdozyxws radio postback with lb=rdozyxws, which limits the list to professional-degree students. Only C0003 should remain, so I assert "(共:1条)" and C0003's row prefix. That checks the filter itself and not just a row count. Then Linkbutton1 should answer with script that opens doPrint.aspx?reportID=zyxwsjfmxReport. I fetch that report and check that it contains 7000, which shows the report includes C0003's payment.

Edge cases worth noting: the count text must update after the radio postback and not keep the earlier total. The amount format must stay at two decimals. The filter relies on C0003's major being classed as professional-degree in the code data, so if that fixture changes, this test is where it will show up.